A PUT to the stock warehouse update endpoint can change a different warehouse than the one in the URL. That happens when the body's id differs from the route id. The URL's warehouse should always be the one updated, and any other warehouse should stay untouched.

Right now the update handler calls _stockWarehouseService.FindAsync with the route id. It throws "WarehouseNotFound" when that returns null. Then it passes the body model to UpdateAsync. UpdateAsync picks the record by the model's id, so the route id only acts as an existence check. A client can send PUT for warehouse A with a body naming warehouse B. The check passes on A, but B gets rewritten. The existing comment even says this is how it works.

The smallest fix is to set model.Id = id right before UpdateAsync, so the route wins. I could instead reject a request whose body id doesn't match. But that would break clients that leave id out of the body. The not-found test already sends an id alongside a random route guid, which points the same way. The existence check stays as it is.

The test should create two warehouses and PUT to the first with the second's id in the body. It should then assert that the response carries the first id and the new name, and that a GET on the second still returns its original name.